The language test only checks texts the level already has: the level name, a replaced-string entry and the fallback. Nothing checks that a menu canvas resolves its label from the English language file, or that an inline icon next to that label lands where the centred text and icon leave room for it. A bug in either would go unnoticed, so both need coverage.

TextsResolveFromTheLanguageFile calls LoadLevel with no setup and then asserts on the "LevelName" text and on the static TextLanguageSelector lookups. The translated-label path is not exercised: a CanvasLanguageController pointed at Scenes.English, a Text driven by IngameTextLocalisationSelector, and the layout pair of CharacterSpacing and ImgToText. I'll pass a setup callback to LoadLevel so the objects exist before the level starts. I still need to check that LoadLevel accepts one. That runs the real startup path, which a test that builds the objects after loading would skip.

The scene is a "MenuTexts" canvas with a "StoryLabel" child. The label has font size 20, textId 1 and finalAlignmentOffset 4. Under it sits a 30 by 30 "StoryIcon" with Image and ImgToText. The first assertion is that the label reads "Story". The second pins the icon's local x to -(5 * 20 * 0.5 + 30) / 2 + 4. That is half the combined width of the text and icon, to the left of centre, plus the alignment offset, with each character taken as half the font size. Writing the expression out rather than a bare -36 keeps the parts readable. I compare to 3 decimal places to allow for float error. The existing assertions stay unchanged after the new ones.